The scripted player input falls short in two ways. First, the `touch` and `drag` commands only put fingers down, and nothing reaches scripts that read the mouse. On the phone, the engine treats the first touch as the mouse, so any screen driven by mouse input can't be played from a script. Second, `tap` only finds a control by its own name or text. Many rows, such as a shop list, show a label beside a generic "Buy" button, so the command can't pick the right one. I want `tap <label text>` to work for such rows, and finger 0 to drive mouse button 0.

Today `Execute` passes `touch` and `drag` straight to `EngineHost.TouchDown` and `EngineHost.TouchMove`. `up` calls only `EngineHost.TouchUp`. Nothing moves or presses the mouse. Code that reads the mouse, such as OnMouse* handlers on colliders or Input.GetMouseButton checks, therefore never sees a scripted touch, even though on the device the first touch would act as the mouse. The new Game HUD has thumbstick colliders that are reached through OnMouse*/Finger*, which makes this gap matter now.

My fix is to mirror finger 0 onto mouse button 0 inside the command layer, rather than inside `EngineHost`. That keeps the host's touch and mouse primitives separate and puts the "as on the phone" rule in one place. I'll add a small helper that takes the finger, the point and whether this is a down or a move. It always does the touch part. For finger 0 it also calls `MouseMove` with the point, and on a down it follows with `MouseDown(0)`. Moving before pressing means the press lands at the new position and not the old one. `up` gets the matching `MouseUp(0)` when the finger is 0. Other fingers leave the mouse alone, so multi-touch scripts don't fight over it. The header comment for `touch` has to mention this behaviour.

For `tap`, `Tap` currently calls only `FindControl`, which matches a control by GameObject name or text. When that fails I'll look for a shown `SpriteText` whose text equals the key, ignoring case. "Shown" here means it has no renderer or an enabled one. I then walk up from the label's parent, and at each ancestor I search depth-first for the first control that is enabled and shown. This picks the nearest usable control in the hierarchy, which for a row is its own button. A looser search over the whole scene could pick a sibling row's Buy. Starting at the parent rather than the label itself does not skip the label's own transform, since the parent's search reaches its children, the label among them. The fallback comes after `FindControl` and before the IMGUI button path, so existing scripts that match by name or text behave as before. The header comment should describe the new order.

Some edge cases need care. If several labels share the text, the first one `FindObjectsOfType` returns wins, and that order isn't defined. A label can climb to the root and find nothing. In that case I move on to the next label and finally return null, which leaves the IMGUI fallback in place. A control that is enabled but hidden by its renderer is skipped. A label that is scrolled out of view but still rendered could still match. The screen printer now filters by camera view, so tap and print may disagree there. That needs a look later.

A test should cover a label-plus-button row. Tapping the label text should tap that row's button and not a neighbouring row's. A name match should still take priority over a label match. For the mouse, `touch` on finger 0 should set the mouse position and button 0 down, `drag` should move it, and `up` should release it. `touch` on finger 1 should leave the mouse untouched.